The RA/Dec to Alt/Az conversion takes every angle in decimal degrees or decimal hours except latitude, which callers must first convert to radians. Both the single test run and the loop test on the main form do this conversion themselves before calling the converter. The mixed units are easy to get wrong: a caller that passes degrees gets silently wrong altitude and azimuth. Latitude should be passed in decimal degrees like longitude and declination, with the form's test paths updated to match. Their results must stay the same as they are today.

Right now both `runTest` and `btnLooopTest_Click` declare `lLatInRads`, fill it from `util.degreesToRads(mUnitTestLatitude)`, and pass it to `conv.convertRaDecToAltAz`. RA goes in as decimal hours, Dec and longitude as decimal degrees, and latitude alone as radians. The comment above the call in `runTest` even has to warn the reader that the units differ by argument. That warning is a sign the interface is the problem, not the callers.

I am moving the degrees-to-radians step for latitude inside the converter, so every angle argument is in degrees or hours. The other choice the code hints at is leaving the converter alone and documenting the radians argument more loudly. That keeps the trap for every new caller and does not remove the duplicated conversion in the two form handlers. The converter already has to do trigonometry, so it is the natural place to convert. On this form, the change means dropping `lLatInRads` and its assignment in both handlers and passing `mUnitTestLatitude` directly. I will reword the comment so it says Dec, longitude and latitude are all decimal degrees. The note about `CInt` rounding the time zone with halves going to even, so 5.5 becomes 6, is unaffected and stays.

The part that needs care is the converter itself. `convertRaDecToAltAz` has to convert latitude internally at the point where it used to take radians, exactly once. The risk is a double conversion if some code path inside it still assumes radians, or a caller elsewhere that still pre-converts. I still need to search the project for other calls to `convertRaDecToAltAz` and fix any that pass radians. Otherwise they would feed a value near zero as "degrees", and the result would be wrong without any error. The parameter name and any doc comment on the converter should also stop saying radians.

Edge cases are mostly about sign and range. Southern latitudes are negative degrees and must stay negative through the conversion. The poles at plus and minus 90 degrees should still give sensible azimuth behaviour, and whatever the converter did there before should not change. Latitude 0 is a poor check on its own, because zero is the same in degrees and radians and would hide a missing conversion.

A test should pin down that for a fixed RA, Dec, longitude, non-zero latitude, date, local time, daylight-saving flag and time zone, the five returned values are the same as before. Those values are UT, GST, LST, altitude and azimuth. Only altitude and azimuth can actually move, since UT, GST and LST do not depend on latitude. Checking one northern and one southern latitude, ideally against a published worked example, catches both a forgotten conversion and a doubled one. Running the loop test should show the same sequence of outputs as it does today.